In the battery state test, the charging-temperature check compares the reading against BAT_MANUF_SIGNATURE_BYTE1, a constant whose name points to a manufacturer signature byte, not a temperature. Nobody reading the check can tell what the limit is meant to be. The limit should be 45, stated plainly in the check and its comment. The counterfeit-flag array is also misspelled "HPBatteryCountrefeit" everywhere it appears. It should be spelled HPBatteryCounterfeit, because the test harness reaches that field by its string name.

BatteryStateTest sets BatteryData[j].ChargeTempOk to true right before the temperature check. It clears the flag when BatteryInfo[j].Temperature is greater than BAT_MANUF_SIGNATURE_BYTE1 or when TempAlarm (status bit 0x1000) is set. The comment only says "that constant", so the real limit cannot be read from the check. Reusing a signature-byte constant as a temperature limit looks like an accident. I want the limit written as 45 in both the condition and the comment. I still need to check what BAT_MANUF_SIGNATURE_BYTE1 evaluates to. If it is not 45, this is a real behaviour change and not just a clarity fix. I am not adding a new named temperature constant here. Keeping the literal, with the comment stating it, is the smallest fix that makes the threshold readable.

The comparison stays strict. A reading of exactly 45 still counts as OK, and 46 does not. TempAlarm keeps forcing ChargeTempOk to false whatever the reading is.

The rename from HPBatteryCountrefeit to HPBatteryCounterfeit has to be done everywhere at once. That covers the BatteryStateTest parameter and the per-slot check that marks every battery 0xFF and jumps to WriteLog. It also covers the call into GenerateXmlLogFile and that method's parameter and its index that writes the "22" entry. The field declaration and its comments change too. Tests read the field by name through driver["..."], so a rename the compiler accepts could still break them at runtime. The string lookups in the test helpers, RunStateTest and the non-HP detection assertion, must use the new spelling. I should also search for any other string references to the old name.

The tests should pin down two things. A battery reporting 45 with no TempAlarm keeps ChargeTempOk true, and one reporting 46 gets false. The counterfeit array must still be found by its corrected name, both after NonHPBatteryDetection and when RunStateTest passes it into BatteryStateTest.